Several test classes in the game's test suite each define their own helpers. Each has a shortcut to the player's profile data, under a different name (P, Player, Me). Each has its own way to read the screen. Each has its own loop that drives typed lines or button presses and fails on a miss. The garage tests pack steps into newline-joined strings that get split again. The helpers drift apart and report failures differently. I want one shared set on the common test base, so every test reads the same way and fails the same way when a step cannot be carried out.

Right now GarageTests declares a private static P that returns ProfileData.Instance.PlayerData. It has a Play(string) that splits its input on '\n' and hands each line to Host.Player.Do. The callback asserts that the status message does not start with "no ". Shows reads Host.Player.Screen() directly. TournamentTests has the same profile shortcut named Player and its own Screen property. RewardJobsTests calls it Me and has a Press that asserts Click succeeded and then waits half a second. These are three copies of one idea with three spellings. The garage version's failure check also depends on the wording of Host.Player.Do's messages, which is fragile.

All of these classes already derive from GameTest, so that is the obvious home. I'll add protected static P and Screen there. I'll add a Play that takes params string[] and a Press that turns button names into "click X" lines and runs them through Play. I considered keeping Play(string) with its newline splitting. Using params is cleaner, though: callers list steps as separate arguments, and nothing depends on a separator convention. The one place that builds a script dynamically is the race loop in BrowseOwnedAndRentedCarsUntilTheRentRunsOut. That loop concatenates checkpoint and wait lines, so there I'll just call .Split('\n') before passing the result in.

For the failure path, the callback passed to Host.Player.Do will throw an Xunit.Sdk.XunitException carrying the message. Prefix-matching on "no " goes away. This assumes Do only invokes its callback when a line fails to reach its target (a button, car or trigger). I should confirm that in Host.Player before relying on it, because if Do ever reports success through the same callback, every test would fail. Press changes behaviour slightly. It no longer calls Click plus Wait(0.5f) itself but goes through Do with "click" lines. Whether Do inserts any settling time after a click needs a look, and the reward chest and daily flows may depend on that half-second pause. The GameTest file will need System.Collections.Generic for the List<string> Screen and System.Linq for the Select in Press.

In GarageTests I'll drop the local P and Play. Shows will read the shared Screen, and the !Screen.Exists check in the timed-upgrade test will use the shared property too. Every multi-line Play call becomes a comma-separated argument list. Single-step calls like Play("click Back") keep compiling unchanged with params. TournamentTests swaps Player for P and loses its Screen property; its Quests shortcut is rebased onto P.QuestData. RewardJobsTests swaps Me for P and uses Screen as a property instead of Screen(). That test uses `using static Host.Player`, so I need to make sure the inherited Screen property is what gets picked there and not the method, and that the unqualified Click and Wait calls still resolve. Other test classes that aren't part of this pass may carry the same duplicated helpers and should be checked for collisions with the new protected names.

There is an edge case with a class that keeps a private member of the same name. It would hide the inherited one, with a compiler warning at most, so leftovers are easy to miss. I'll grep for P =>, Screen =>, Play( and Press( definitions in test classes after the edit.

No new test is needed. The existing garage, tournament and reward tests exercise every helper. What they should pin down is that behaviour is unchanged: the same click sequences reach the same panels, balances and rent counters as before, and a mistyped button name still fails the test with the message from Do instead of passing silently.